In the power controller, event subscriptions pile up over time. Each time a power cooldown restarts, another "cooldown finished" listener is attached, so listeners get notified several times for one cooldown. The rain-end handler is subscribed even when no rain actually started. The camera shake FX end handler is never detached from a pooled FX object. I want each event to fire exactly once per occurrence and to be subscribed only when it applies. This matters because duplicate notifications and stale handlers cause repeated UI or gameplay reactions.

In the cooldown start routine, every call made while `OnPowerCooldownFinished` is non-null attaches a fresh lambda to `timer.timerEndedEvent` that invokes `OnPowerCooldownFinished(type)`. The `GameplayTimer` instances live in `_cooldowns` for the controller's lifetime, so the handlers accumulate. After N activations, one timer end fires the callback N times. There is a second issue: the null check on `OnPowerCooldownFinished` runs at subscribe time, so if no listener is registered when a cooldown starts, a listener that registers later is not notified when that cooldown ends. I'll subscribe once per timer where the timers are created in the `PowerTypes()` loop. The lambda should check the event for null when it fires, and it should capture a local copy of the loop variable. That copy keeps each timer reporting its own type regardless of how the compiler treats foreach captures.

For the rain power, `RainHasEnded` is added and `_hasSubscribeRainEnd` is set true even when `gridCell` is null and no rain starts. That leaves a dangling subscription that may fire for another rain. I'll move both into the branch that calls `StartRainEffect`. It's probably worth checking whether repeated rains can double-subscribe, and that the existing unsubscribe path keys off `_hasSubscribeRainEnd`.

The camera shake uses an anonymous handler on `fXEndEvent`, and that handler is never removed. The FX is released back to the pool, so the next user of that FX object inherits our handler and releases it again. I'll use a named method that detaches itself before releasing the FX and nulling `_cameraShakeFX`. A named method is needed because an anonymous lambda can't be unsubscribed cleanly. Tests should check that restarting a cooldown several times yields one notification per expiry, that a null grid cell leaves `_hasSubscribeRainEnd` false, and that a reused shake FX is released only once.